The print tests for the sales-slip screen check too little. The preview test uses one form layout only. It checks that the preview has at least one page and that the slip stops waiting, but it never prints anything and never looks at what comes out. The quick-print test passes as soon as any new PDF shows up in the PDF folder. A layout that prints the wrong slip, the wrong page count or the wrong orientation would still pass. The tests should cover every print mode, checking page count, orientation and the printed text, including the slip number, so those regressions show up.

Today the preview test saves slip 601 and presses F9 on the form. Inside the frmViewH0501 dialog it reads the page count from Viewer1 and closes the dialog with Yes. Then it asserts only that there are one or more pages and that the slip is no longer waiting in URTZT. The quick-print test sets gintPrintMode to 14 and saves slip 602. It then polls the user's PDF folder for any file whose last-write time is after a start timestamp. Neither test ever reads the output, so a wrong layout, a missing slip number or a portrait page where landscape is expected would all pass.

I want one theory that runs across the print modes. Each row gives the mode, a phrase that layout prints, the expected page count and whether it is landscape. Each mode saves its own slip number, 610 plus the mode, so the printed text can be tied to that slip. Inside the preview I press F9 on the viewer form, which is what a user does, and confirm the Print dialog with its OK button. That puts a real PDF through the printer queue. Mode 1 is the receipt, so I first press F10 to switch to it. The viewer I assert on is whichever of Viewer1 or Viewer2 is visible. Both keys go through the viewer's private frmVieW_KeyDown handler. That means the reflection helper TestForm.Run has to accept any Form and look up methods on the form's own type, not only on frmH0501MT.

Finding "the new PDF" by last-write time is fragile. Clock granularity and files still being written can both fool it. Instead I snapshot the folder's file list when the test class is built. A helper then waits for the first file not in that list that has a non-zero length. It sleeps briefly so the writer can finish, records the file as seen, and runs pdftotext on it to read the text. It polls up to 60 times at half-second intervals and returns an empty string if nothing appears, so the text assertions fail instead of hanging. The quick-print test can use the same helper and check that "602" is in the output. I strip all whitespace with a regex first, because pdftotext splits words and digits across spacing.

Isolation matters. Before saving, I send key 15 and answer Yes to the message it raises, which should probably leave only this slip waiting. Otherwise F9 could preview earlier slips and the page counts would be off. After the dialog I dispose the viewer form, because the next preview has to be built for its own mode and not reuse a cached one. I keep a reference to the viewer so I can still read Document.Pages.Count and Document.Printer.Landscape afterwards. Whether those stay readable after disposal still needs a check when I run the test.

The expected values come from what each layout should look like. Modes 0, 1 and 3 are landscape, and 4 through 7 are portrait. Modes 3, 6 and 7 have three pages and the rest have one. Each has its marker text: 売上伝票, the receipt wording, 請求書(控), 納品書, 入力担当 and 税込対象額. If a layout's real output disagrees with a row, that is exactly the regression the test should catch.

Each case pins down the page count, the orientation, the marker phrase, the slip number in the printed text, and that the slip leaves the waiting state afterwards. This needs pdftotext on the path and the printer queue writing into the user's PDF folder. The existing quick-print test already assumed that folder.